Two problems in budgets. First, when I quit a line from a budget, the lines after it keep their old position numbers. That leaves a gap, so Move Up and Move Down then act wrongly around it, and the saved budget keeps numbering with a hole in it. The remaining lines should close up so the order stays 0, 1, 2… both on screen and once saved. Second, a new vehicle budget created from the vehicle budgets administration should open the same budget screen the rest of that area uses. From there, "manage client orders" has to open the work-orders administration with the chosen order selected.

Today `ClsPresupuesto.QuitarLinea` handles the current line in one of two ways. If the line is already saved (id > 0) it is marked with EstadoFila "D". If it is new, it is dropped from `Presupuesto.lstPresupuestoLinea`. Either way, nothing touches the `vOrdenAdic` ("nro_orden") of the lines that follow it. After I quit the second of four lines, the survivors hold orders 0, 2 and 3. The up and down buttons probably swap a line with the one whose order is one step away. Around the gap there is no such neighbour, so the move does nothing or lands in the wrong place, and the gap also gets persisted on save.

The smallest fix is in `QuitarLinea` itself. I remember the removed line's order first. After marking or dropping the line, I walk the lines that are not "D" and whose order is greater than the remembered one, and set each one's "nro_orden" to one less. I would rather do this than renumber everything on save. That way the form's move buttons see a contiguous sequence at once, and the grid shows the right order while the user is still editing. Lines already marked "D" have to be skipped. Otherwise an earlier deleted line would be shifted and could collide with the live lines. I use a strict greater-than so that lines before the removed one are left alone. A new line that was dropped is no longer in the list, so only the saved-but-deleted case needs the filter.

The test for this builds an equipment budget through `FormEquipo` and adds three trades, so the grid holds four codes t0 to t3. It quits row 1. Then it moves row 0 down and expects t2, t0, t3. Then it moves the last row up and expects t2, t3, t0. It saves and reads the budget back, and each saved code must sit with order 0, 1 and 2 in that sequence. Checking both the grid and the stored `vOrdenAdic` covers the case where the screen looks right but the data is not.

The second part concerns `FrmAdmPresupuestosVehiculosInicio.btnPresupNuevo_Click`. It loads a plain `FrmPresupuestoVehiculo` and not the variant that the rest of the Inicio vehicle-budget flow uses. The button that opens the client's work orders, `btnGestionClienteOT`, probably only does the right thing in that variant. So a budget started from the administration cannot take the user to the selected order. I will switch it to construct `FrmPresupuestoVehiculoInicio`. The `loadForm`, MdiParent reset and `RefrescarPresupuestos` on OK stay as they are.

The test for this creates a client, a budget, a vehicle and an order for that vehicle, and opens the administration. Inside the dialog it types the plate, presses Enter, selects the first order row and clicks `btnGestionClienteOT`. It notes which `FrmAdmOrdenesTrabajoVenta` windows were already open, so it can find the one that was just opened. In that form, the selected row of `dgvOTrabajo` must be the order it created. It closes the dialog in a Finally block so a failed step does not leave a modal window hanging.

I should still check whether any other caller opens the plain vehicle form where the Inicio one is expected. I also need to confirm that the up and down code really relies on adjacent order values, because that is what makes the gap matter.